Calling this CFE send procedure as a function (executeUdp) returns a return structure based on whatever is already in the outgoing retorno slot, rather than starting from a fresh object. The asynchronous submit path also hands back the wrong instance's retorno. Callers need a proper retorno object from both paths.

In executeUdp, AV11SDTEnvioCFERetorno is seeded from aP1_SDTEnvioCFERetorno before initialize and executePrivate run. That name is not a parameter of executeUdp, so it is probably a class member. It may be null or left over from an earlier call. The procedure then works on that value and hands it back. The fix is to seed AV11SDTEnvioCFERetorno with a new SdtSDTEnvioCFERetorno(context). The other variants of this procedure that route executeUdp through execute(..., ref aP1_SDTEnvioCFERetorno) need the matching change: assign a new instance to aP1_SDTEnvioCFERetorno before the call. That keeps all variants returning a clean object.

The submit path queues executePrivateCatch on the thread pool with objpcfe059 as state, and that method returns before the work is done. It then copies this.AV11SDTEnvioCFERetorno back to aP1_SDTEnvioCFERetorno. That is the submitting instance's field, not the one the worker uses. I am switching it to objpcfe059.AV11SDTEnvioCFERetorno. Whether the caller sees filled-in data still depends on the worker mutating that same object, which needs a look.

Tests should cover two things. Repeated executeUdp calls should each get a fresh retorno. Submit should expose the worker instance's retorno object.